Blank-string checks in the XML specification reader are done through a serializer class method with an unclear name, rather than through the shared general string library that other helpers already come from. That makes the meaning of conditions like "no root name was given" hard to read, and it ties plain text tests to serialization code. The goal is for these checks, here and at the other call sites across the assembly, to use the common string library while keeping the reader's accept and reject behaviour exactly as it is now.

Today `ComputeSpecification` and the element check below it call `StateMappingSerializer.ViewPolicy` to ask whether the root name (`consumer` or `consumer2`) is empty. The code uses the answer in four places. If there is no type (`pol2` is null) and a root name is given, it throws 1027. When no root name is given, the closing tag is matched against `o.Name` instead of `consumer`, and a mismatch throws 1026. An element whose name differs from a non-blank root name throws 1025. With a blank root name, the element must match the type name, or it also throws 1025. The comments elsewhere describe `ViewPolicy` as an "empty or missing" test, so it is really a string predicate that lives on a serializer.

I will swap each call for `StrLib.IsBlank` from `PelmeBex.Select.General` and add that using. I will not write inline `string.IsNullOrEmpty` checks. The same swap is going in at every other caller, along with the sibling helpers (`PostPolicy`, `ConnectPolicy`, `CustomizePolicy`, `Right`, and others), so one library owns all string handling. The negations and the `? o.Name : consumer` choice stay exactly as they are.

The risk is meaning. I still need to check whether `IsBlank` treats whitespace-only strings the same way `ViewPolicy` does, as well as null and "". If it differs, a root name like " " would flip between the 1027, 1026 and 1025 paths. Tests should cover a null, an empty and a whitespace root name, each with and without a type. They should check which error code is thrown, and that a blank root name makes the reader use the type name for both the opening and closing element.